When a clinician opens the dashboard, the health centre picker sometimes preselects the wrong centre. This happens when their centre sorts after the out-of-area and test centres. The dashboard then lists another centre's reports, or none, until someone changes the picker by hand. The picker should open on the clinician's own centre. Its reports should be listed newest first with the right colour coding. Hiding normal symptoms, select-all, and switching centres with a refresh should all keep working. A test should cover this so the misselection cannot return unnoticed.

The code that fills the centre picker walks the sorted centre list and adds names to centerNames. It skips the 9999 and 9998 entries, which are left out of centerNames. When it finds the configured centre, or the user's own centre when no centre is configured, it stores the loop index i as the index to preselect. That i counts positions in the sorted list, not in centerNames. The existing comment even says it counts any 9999 or 9998 entries before this centre. So for a centre that sorts after those entries, the stored index is too large by the number of skipped entries. The picker lands on a different centre, or past the end. The fix is to record centerNames.Count - 1 right after the name is appended, in both branches. That value is the true position in the list the picker shows. I could keep a separate counter instead, but that duplicates what centerNames.Count already tracks.

Centres that sort before the skipped entries were never affected, which is probably why the existing tests missed this. So the new dashboard test puts the clinician and the patient in centre 9001. A comment in the test notes that centre 9001 ("Z9001") sorts after the out-of-area and test centres. The test asserts that the picker's selected item ends with "[9001]".

Since the dashboard is open anyway, the test should also check the rest of the listing. Two reports are made, ranked 3 two hours ago and ranked 1 one hour ago. They should come back newest first, as 1 then 3, with colour coding "1;0" and "3;0" and the patient's first name on both rows. Turning on NormalSymptomsHideToggle should leave one row, and turning it off should bring back two. Checking HeaderCheckBox should mark every item selected. Last, the test selects the centre ending "[1002]" and refreshes, waiting until the view model is no longer busy and the patient has no rows. Then it switches back to 9001 and refreshes, which should restore both rows. That shows a refresh replaces the listing rather than adding to it.